A storyboard sets up only a Foreground View for alerts. It gets no screens' container and no Modal Container the way NavigationController.Initialize builds them. Its screens can end up drawn over its bar, alerts or modals, and modals such as the game countdown have no proper home. Screens should draw beneath all three.

Today Initialize builds, in order under _Canvas, the Background View, the Navigation Container, the Foreground View and the Modal Container. Later siblings draw on top. A storyboard's OnLoad creates only a Foreground View under its own transform. The code that shows a view controller parents it straight to transform, so screens land among the bar and alerts by sibling order. That is the cause: the storyboard lacks the layering Initialize gives. I will move the creation of the three containers into one protected helper that returns the screens' container. Initialize calls it with _Canvas, so its ordering stays in one place. The storyboard calls it with its transform and then calls SetAsFirstSibling on the result, so screens sit beneath the bar. The bar is probably already a child there. The Foreground View and Modal Container stay above the bar. I prefer this to copying the three calls into OnLoad, because the order could then drift between the two.

The parenting code must also change: it should use _NavigationContainer when one exists and fall back to transform otherwise. Then controllers that never build a screens' container behave as before. Tests should check hierarchy order, with the visible screen coming before the bar, the Foreground View and the Modal Container. They should check this for both the game and open-play storyboards. They should also check that the practice pop-ups and the count-in countdown are children of the game storyboard's Modal Container, and that the countdown is destroyed on quit.